The baddie death routine in baddie_Rock, and similar effect-spawning code across the project, stores newly instantiated poof effects in local variables that are never read. This triggers unused-variable compiler warnings and clutters the code. The effects should still spawn exactly as they do now, without the warnings.

In baddie_Rock's death coroutine, I instantiate flatPoof and then, 0.1 seconds later, particlePoof at transform.position. Each result is cast to GameObject and assigned to a local (poof2, poofOne). Neither local is used again, so the cast and the assignment only produce unused-variable warnings. Instantiate runs for its side effect, so calling it as a bare statement is enough. That also drops the cast, which would have thrown only if the prefab fields were not GameObjects. I could keep the locals and suppress the warning, but that hides the same noise. The timing, the shrink tween, baddiePointBoss and Destroy(baddie) all stay in place.

The same pattern appears in baddieYibiki, bombGuyBoss, ballOfDeath, the checkpoint confetti and beatLevel's unused scoreKeeper lookup, so I clean those up together. Any test should confirm that both poof objects still spawn in order and that the warnings are gone.